The access editor crashes in a few everyday situations. When the maximum-number-of-keys field is empty or holds something that is not a number, ticking "PIN code in use" throws an exception. Typing in that field throws as well, for example after clearing it while editing. Toggling the alarm output option also throws when the work timetable combo box has no selection. Users should be able to leave the key count blank, or be partway through typing it, and use the option with no timetable chosen, without the editor failing. The existing warning behaviour for valid numbers should stay as it is.

Today HandlePinInUse reads tbMaxNumberOfKeys.Text with Convert.ToInt32 whenever cbPinCodeInUse is checked and no RAM module is installed. An empty field throws there, and so does non-numeric text. The comments even say so. The key-up handler that sets maxNofKeys has the same unguarded conversion, and it runs on every keystroke. That means backspacing the field to empty is enough to crash it. In the alarm output handler, the cast of cbxWorktimetable.SelectedItem to ComboBoxItemOid is dereferenced through .Data straight away. A null selection fails there.

For the key count I'm switching both spots to int.TryParse rather than wrapping them in try/catch. An empty or half-typed field is an expected state, not an exceptional one. In HandlePinInUse, a failed parse just means no warning. The over-2500 check and the "value is kept" behaviour stay the same. In the key-up handler, lbMaxNumberOfKeys.Visible is already set to false before parsing. Returning early on a failed parse therefore leaves the label hidden and skips the range logic after it. That is the right result for text that isn't a number. I'm not coercing the text to zero or rewriting it, because the user is still typing.

For the combo box, I'm adding a null check on SelectedItem in front of the cast. With no selection, the decouple-at-work-start enabling step is skipped, so that control keeps whatever Enabled state it already had. I'm not guarding against a non-ComboBoxItemOid item. That would be a programming error, and it should still throw, so the comment only changes to describe the null case. ComboBoxKPunkterDAS31SelectedIndexChanged probably has the same pattern and still needs a look. PinCodeInUseClick still calls HandlePinInUse before CalculateMaxLogs, and I'm updating its comment to match the new parsing behaviour. CalculateMaxLogs may parse the same field, which I should check.

Tests should cover these cases. Checking PIN in use with an empty field, with non-numeric text, and with values just at and above 2500 shows the label only for the last one. A key-up on an empty field leaves the label hidden and does not throw. Toggling cbAlarmOutputPort with no timetable selected does not throw.